A side (left or right) axis title that is longer than its axis runs past the ends of the axis, so it spills into the chart around it. It should stay within the axis span and be cut to the words that fit, as the top and bottom titles already are.

Right now the side title is drawn by translating to the band's edge, rotating by -90, and calling DrawTextLine. That call places the text at an offset of the band length times HortAlign over 2 and the height times VertAlign over 2, with zero limits. Nothing bounds the text's length, so a long title keeps going past the band's ends. The top and bottom titles go through DrawClippedText, which wraps within a span and keeps one line. I'll reuse that here rather than add clipping to DrawTextLine. I'll give it a span from 0 to Math.Abs(bottom - top) in the rotated frame, so it applies the same alignment and cutting logic as the horizontal titles. Using Math.Abs covers bands given with top and bottom in either order.

I still need to check that DrawClippedText's alignment matches the HortAlign/VertAlign offsets the old call computed. I also need to check how it treats the cross-band position, since I pass 0 for those arguments. A test should draw a long left title into a narrow bitmap with the axis from 100 to 200. It should then assert that every non-white pixel lies within rows 100 to 200.